The print screen tests do not use the screens the way an operator does. The proof-list test calls the form's data-building method directly. The "update what was printed" test calls the print routine itself. Every test that raises a dialog starts its own timer to find and dismiss it. As a result, the tests can pass while the toolbar buttons behind them are broken, and the dialog handling is copied, slow and fragile. I want these tests to press the screen's own Print and Preview buttons and check what the user would see. Dialogs should be answered in one shared way.

Right now `ProofScreenPrintsTheRowsOfItsConditions` goes through the `Proof(p)` helper to get a `clsPrintOutProc`. It calls `f.makeXsdDs(p)` and reads `p.printDs.Tables(0)`. That tests the data builder, not the button. `UpdateFollowsWhatWasPrinted` calls `makeXsdDs` and then `p.startPrintOut(False, True)`, and it infers the expected print-date count from `p.blnPrintOutFlg`. The settings test and the Norritro delivery-list test each start a WinForms `Timer` that scans `Application.OpenForms`. One sets `DialogResult` on a `ClsPrintSub`; the other closes every modal form so that a failed assembly MsgBox doesn't hang the run.

The sibling print-list tests are moving to a shared `Answerer` with a `Steps` dictionary keyed by form type name. They also use `TestRoot.Press(form, "ctlToolBar", index)` to click toolbar buttons, where 0 is print and 1 is preview. I'll use the same pieces here, so both test classes answer dialogs one way. I add an `answer` field and dispose it in `Dispose` next to stopping the ORDERSHIP engine.

For the proof test I build `FrmV7PrintOutProof` directly and show it. I set the four condition combos to the delivery dates 2026/12/20 and 2026/12/21 and the customer "101:東店", the same conditions the test's header comment describes. I keep the check that 2026/12/22 is offered in `cboWhere1`. Then I register a `PreviewForm` step that takes the `DataTable` bound to the preview's `DataGridView` and closes the form, and I press button 1. The assertions on item names and the first trade number stay as they are. I could keep calling `makeXsdDs` and add a press afterwards, but then the press adds nothing. Reading what the preview actually got proves the whole path from the button onward.

For the settings test, a `ClsPrintSub` step records the dialog text and answers OK, and that replaces the timer. In the Norritro test I drop the modal-closing timer entirely. The shared answerer probably answers MsgBox dialogs too, since the print-list timer it replaces did. I still need to confirm that in `Answerer`, because if it doesn't, a failed assembly would block the test instead of failing it.

The print test is the awkward edge case. Once it presses button 0 there is no `blnPrintOutFlg` to read back. The expected count depends on whether the machine has a usable default printer: without one nothing is printed and no date is written. So I compare against `New Drawing.Printing.PrinterSettings().IsValid`, which makes the expectation 1 when a valid default printer exists and 0 otherwise. I'll read the count through `TestRoot.Scalar` and compare strings "1"/"0". I need to check that `Scalar` returns the value as a string. There is a second risk: on a machine with a real default printer, pressing print really prints, and a print dialog might appear with no step registered to answer it. That needs a look. The `p` variable from `Proof(p)` is no longer read in that test, which is harmless.

The tests should pin down several things. The preview shows exactly the rows matching the chosen conditions, in the expected order. The settings button opens "ORDER_PROOF 印刷設定" and saves the setting. The print button stamps `OL_PRINT_ORDER_DATE` only when a printer is available. The delivery-list assembly still orders copies by delivery destination. Each test gets its own instance of the test class, so a step left in `Steps` can't leak into another test, but I'll keep step keys specific to the form type.